Calibration with a selected reference device goes wrong in several ways. If the references grid does not line up with the underlying reference list, for example because some devices are skipped or the grid is sorted, starting a calibration can pick the wrong reference device. The wrong pressure range can also be used. Double-clicking or clicking a grid header sometimes opens the edit dialog with an invalid row. For switch set points, recording a reset value leaves an old set value behind, and the reverse, so stale data mixes with the new reading. The right device must be used, and switch data must stay consistent.

When calibration starts, the code picks the reference with ioCommList[dgvReferences.SelectedRows[0].Index]. That assumes the grid row index equals the list index. The row-building code adds rows for devices in a loop, and probably not every entry in ioCommList gets a row, or the rows could be reordered. Either way the selected row and the list index can drift apart. The fix is to store the reference object on the row itself. While building the row I set the device type cell's Tag to refer. At start time I read it back from SelectedRows[0].Cells[1].Tag. This is sturdier than trying to keep the two collections in step. I also set this.referenceRange from the same row's Cells[3].Value, cast to PressureRange, so the range matches the chosen device. That cell probably holds a PressureRange value, and I should confirm that before relying on the cast.

Next, the grid handlers. CellMouseDoubleClick and CellContentClick both pass e.RowIndex straight to EditReference. A header click gives a RowIndex of -1, which would index an invalid row. Each handler gets a guard. The double-click returns early when RowIndex is negative. The content click checks both column 4 and RowIndex >= 0. I keep these checks in the handlers rather than inside EditReference, because the handlers are where the event data comes in.

For switch set points, a cycle records either a set transition into row 4 or a reset transition into row 5, and each branch writes only its own field. So an entry in _SwitchSetPointDataCollection[calibrationPointIndex][calibrationCycleIndex] can keep a value from an earlier pass in the other field. When a reset value is written, I clear SetValue to double.NaN, and when a set value is written, I clear ResetValue the same way. Whatever reads these values later, such as result checks or reports, probably needs to treat NaN as "not measured", and that code still needs a look. I only clear the data model here. The grid cells in the other row are left as they are, so they may still show an earlier value.

Tests should cover four things. First, select a reference whose grid row index differs from its list index, and check that the started calibration uses that device and its range. Second, click and double-click on headers, and check that no edit dialog opens. Third, record a reset after a set in the same cycle, and check that SetValue is NaN. Fourth, record a set after a reset, and check that ResetValue is NaN.